The sections enumeration that custom fields, security, reports and work-order records all share still carries the old GarnoDor product name, and so does the general record base class. The product now goes by EBis, and the old name turns up in every public signature that takes a section. The enum should be known as EBis_Sections across the whole solution, and the base class should follow the same naming. Every section must still map to the same custom table, main table and schema name as today. Nothing stored in the database, and no behaviour, should change.

This file holds the custom-field helpers: CustomFields_Record, the static GetField_Type overload, and the mapping classes GetTableName, GetForWhat, GetEnum, GetMainTable and GetCustomTable. It also holds CustomFields_Schema. Each one takes or returns LanraRel.Records.GarnoDor_Sections and always writes the fully qualified name. The switches turn a section into a custom table such as "Custom_MParts", a main table such as "MParts_History", or a Custom_Schema name such as "Master Parts (Stock)". GetEnum maps those names back to a section, and anything it does not recognise becomes None.

The need is a rename of the enum type in LanraRel.Records. Every reference here names the type in full, so none of this compiles once the type changes. The same holds for the security base, the work-order Overview record, and the report designer and filter helpers. Because of that, the rename has to land in one step across all of those files.

I'm going to do a straight rename of the type in each reference. I considered two other routes. One is a using alias in each file, so the old name could stay in the code. That would keep the GarnoDor name alive in every signature, which is exactly what the rename is meant to end. The other is to keep the old enum as a deprecated copy next to the new one. That would mean casting between two enums at every boundary, such as Security_Base and the report helpers, and it is easy to get wrong. The member names stay as they are: MasterVendors, MasterParts, Rotables, Tools, Customers, Aircraft_Maintenance, the CustomReports_* members and None. That way the switch bodies only change their type qualifier.

Edge cases are mostly about keeping behaviour the same. The strings GetForWhat returns have to keep matching the name values in Custom_Schema, and GetEnum's case labels stay lower-case so that lookups still ignore case. A null argument to GetEnum still throws, as its comment says. Unknown names still give None, and GetTableName and GetMainTable still return "" for sections they do not list, which callers use when building SQL. Several report sections keep sharing a base table: CustomReports_Customers_General uses Custom_Customers, and MasterParts_General and MasterParts_Stock use Custom_MParts. I should check the enum definition itself to make sure no member moves or gets a new numeric value. If section values are persisted or compared as integers anywhere, reordering would quietly change meaning, so the declaration order needs a look.

Other changes come with this one. GarnoDorGeneral_Record becomes EBisGeneral_Record, including its static dbString, which Overview uses everywhere. Security_Base's constructor, its field and GetSP_Name switch to the new type. Designer_ConvertLabelCalc and the report-type helpers (GetReportType, GetRealField_SpecialFilter) also need updating. Beyond those, I probably need to search the whole solution, forms and web pages included, for any remaining GarnoDor references, since a single miss breaks the build.

Tests should fix the mappings so the rename can't slip in a change. For every section GetForWhat handles, GetEnum applied to its result, and to an upper-cased copy of it, should give back the same section. GetTableName and GetMainTable should return exactly today's strings for each listed section, and "" for None and for a section that isn't listed. GetCustomTable should equal GetTableName for every section. A test that GetEnum of an unknown string returns None would also guard the fallback that callers depend on.